The UDS-over-CAN buffer class spells "frame" as "flame" throughout. This shows up in the frame-type enum, in the buffer's field that holds the current frame type, and in the parameters of the callers that set up transmit PCI info. The misspelling makes the protocol code harder to read and search, and it invites mistakes when someone new types the expected spelling. The spelling should be corrected everywhere it appears, with no change to behaviour: the same frame types, the same values and the same send and receive logic.

Today the enum nested in CommunicationUDSonCanBuf is named FLAME_TYPE, with SF, FF, CF, FC and NONE. The buffer's public field is flameType, and it defaults to NONE. In this file, UnitCheck and the read/write command path call SetTransmissionPciInfo with FLAME_TYPE.SF or FLAME_TYPE.FF. That method takes a parameter called flameType and assigns it to m_TransmissionBuf.flameType before setting msgLen, sn, fs and the rest. The code works; the only trouble is the spelling, which is why I'm treating this as a pure rename and not adding an alias or wrapper.

I rename the enum to FRAME_TYPE and the field to frameType. Keeping the old name alongside the new one, for example with an obsolete alias, would leave two spellings in a small codebase where I can update every caller. The change has to land in every file at once. That means the enum declaration and field in the buffer class, and its AnalyzeData cases and the switch in the data-combining code. It also means the reception loop that compares m_ReceptionBuf.frameType against CF, FF, FC and SF and rewrites the received FF into an FC. Here it covers the SetTransmissionPciInfo signature and body plus its call sites, including the other caller that passes SF with length 3. Enum member names and their numeric values (SF = 0 up to NONE) stay the same. The doc comment ties those values to the PCI high nibble used by MakeByte1Data, so nothing on the wire moves. A few comments still mention "flameType". I should probably sweep those too, and grep for any remaining "FLAME" or "flame" identifiers, including reflection or string uses, which the compiler would not catch.

As for tests, this is behaviour-neutral. The build succeeding is the main check. A useful regression test would round-trip SF, FF, CF and FC frames through CombineData and AnalyzeData and confirm that canData bytes and the resulting frameType are unchanged.